Skipping the cut-fruit stage does nothing today: its Skip is empty, with a note that, as in SellingStage, there is no end state to reach at once. That stops anyone, a tester or a test, from jumping through the whole game. Skipping it should leave the game exactly where the stick step expects to start. That means three moulds, each filled with one of the chosen juices, standing on the conveyor. It also means that skipping on through every stage works, and that after the last stage the game returns to the main scene and opens again.

CutFruitStage.Skip is empty, so the moulds the player would fill never exist. The syringes and fruit belt stay up, and the stick step that follows finds nothing to put sticks into. The real flow builds this state one pour at a time through SelectMouldController, the syringes and the TransitionsAnimController hand-over to the conveyor. Skip has to produce the finished result in one go, because PFG moves to the next stage by itself right after Skip returns.

I will finish whatever the player left undone rather than rebuild everything. The loop starts at mouldList.Count and runs to flavors.Length, so moulds the player already made are kept. Each missing mould gets the same treatment: instantiate it through the controller, set its first layer to that flavor's colour, show the layer as full with its scale and child swap, and scale the mould like mouldPos[0]. I will not replay the conveyor animation. All moulds are placed straight onto ConveyorPos[i], under that point's parent. After that I set operationMouldGo to the first mould and mouldOperatorType to AddStick. I also hide the syringes, put Miaomiao at the stick, stop the fruit drag, and move the camera to the conveyor camera with a zero-length tween. Last, I init UiStickDrag and show the stick UI, so the stick stage starts from what it normally inherits.

PFG.NextStage has to change too: after the last stage it goes back to the main scene instead of stopping. A test should skip from the start through CutFruitStage and SelectStickStage. In FreezingStage it should check for three moulds, each with one stick, a first-layer colour equal to the juice colour from the cut-fruit FinalData, and SourceCount 1. It should then skip through SellingStage and confirm that a new PFG comes up at OpeningStage with no exceptions.